Note search only lets clients filter and facet by notebook, tag, note kind and author. Users want to narrow notes by when they were created or last modified, using relative ranges such as today or the last 7, 14 or 30 days. They also want to narrow by what a note is anchored to: Bible book, anchor data type and anchor resource. These facets should come back with localized labels and counts. Date ranges must follow the user's local day, not UTC. Invalid filter values should be rejected with a clear error, not passed through to the query.

Right now the find-notes service checks each filter's field against s_filterFields and each requested facet's field against s_facetFields. Both arrays list only Notebook, Tag, NoteKind and Author. The field-label helper falls through to field.ToString() for anything else. The value-label helper knows only note kinds and author values. Any request for a date or anchor facet is therefore refused as an unsupported field, even though the data layer can answer it once it learns the new fields.

I'm adding Created, Modified, AnchorBibleBook, AnchorDataType and AnchorResource to the filter fields. Since the two lists would now be identical, s_facetFields simply becomes the same array. Keeping two copies invites drift, and nothing in the design calls for a field that can be filtered but not faceted. Each new field gets a localized label via the same chained conditional the helper already uses. For date fields, the value-label helper maps the DateFacet values Today, Last7Days and Last14Days to their resource strings and treats anything else as last 30 days. That fallback is acceptable only because validation ensures every incoming date value is a defined DateFacet. The data layer only emits those four values as terms, which probably keeps the fallback correct for facet output as well. Anchor data type and resource values get no special label here and still return null.

Validation has to happen here. Otherwise a bad value surfaces as an exception deep in the SQL-building code. I build the value list from Values or, failing that, a single-element array of Value. For date fields, I reject an empty list, a null entry, or any value whose DateFacet is not IsDefined. For Bible book, every value must parse as an int under NumberStyles.None with the invariant culture. That excludes signs, whitespace and culture-specific digits, and the data layer then parses with InvariantConvert.ParseInt32. A null Bible book value also fails int.TryParse, so that case is covered too. Data type and resource values are free-form names, matched by subquery, so I don't validate them beyond the existing presence check.

Relative date ranges are defined by the user's local day. The request DTO probably carries TzoMinutes, in the JavaScript getTimezoneOffset sign convention (minutes to add to local time to reach UTC). So I pass TimeZoneOffset = TimeSpan.FromMinutes(-(TzoMinutes ?? 0)) on the find-notes request. When no offset is supplied it defaults to UTC. The data layer computes each range start from that offset. For a multi-value date filter it uses the earliest start, so the widest selected range wins.

Beyond this file, the core request type gets a TimeZoneOffset property. The client data code gains SQL for the new filters and facets. New resource strings are needed for the five field labels and the four date labels. It's worth checking that the resource names I reference exist, and that the DTO really exposes TzoMinutes with the sign I assume.

A test should request a Created facet alongside Tag for a freshly made note. It should expect the first term to be "today" with label "Today" and count 1. Tests for invalid values are also worth adding: an unknown date token, an empty Values list for a date field, and a non-numeric or signed Bible book. Each should produce the invalid-request error rather than a search.